The price-checker tests cover the Newland, Scantech and iCheck services of the mobile data server but never exercise the Android scanner service. That service has its own protocol: a barcode line comes in, and a length-prefixed answer goes out holding a command byte and JSON. A regression in it would go unnoticed. I want the test host to run the Android service alongside the others. I also want a test showing that scanning a goods barcode returns the product's name and price, and that scanning a loyalty card returns the holder's name, group, bonus and discount.

Today the test host starts the Newland, Scantech and iCheck providers, each on a free local port recorded in MDSICHECKCFG with cash profile 1. The test class talks to each of them through CheckerClient as text lines. The Android scanner service is not started, so nothing checks its framing or its JSON. To test it, the host needs a free port of its own, set under ANDROIDSCANSERVERPORT and ANDROIDSCANCASHPROFILEID. It also needs to start ServerAndroidScannerService.ServiceProvider.

The display flags matter as well. The Android service probably reads the same Show* keys (380-392) as iCheck. Only some of those are seeded now: 380, 381, 385 and 389-392. I plan to add 382, 383, 384, 386, 387 and 388 so that every field the card answer might depend on is switched on. That last point is an inference, and I should check which flag gates which DTO field.

The answer isn't line-based, so the text-line CheckerClient doesn't fit. I'll write a small raw TcpClient helper in the test class instead. It connects to the loopback address at host.AndroidPort and sends the barcode plus "\n" as UTF-8. It then reads exactly 4 bytes, decodes them as a big-endian length, and reads that many more bytes. The first byte of the body is the command, and the rest is UTF-8 JSON, which Newtonsoft's JObject parses. Reading must loop until the full count arrives, because one Stream.Read may return only part of it. A zero-byte read should fail the test with a clear message rather than spin. A 30-second ReceiveTimeout keeps a silent server from hanging the run.

The test should pin down the protocol as well as the content. For PriceCheckerHost.Milk, the command byte must be 0 (a ProductDto), Name must equal MilkName and Price must be 89.90. For PriceCheckerHost.CardCode, the command byte must be 1 (a CardDto), with Name "Ivanov Ivan Ivanovich", Group "Gold", Bonus "Bonus 10%" and Discount "Discount 5%". I'll also update the class summary comment to list the Android protocol next to the other three.